When a client attached to an expediente is loaded and saved again, for instance to change only its responsible person, the bonification type fields (delivery type, activity type and tutoring type) should survive that second save. We need a regression test that proves a plain edit-and-save round trip keeps those values, so forms that touch other fields don't silently wipe them.

The flow I want to cover is the normal one. A client is added to an expediente with anhadirClienteAExpediente, and the exclipro row is fetched with buscarExcliproPorCodCliente. Later the row is updated through actualizarExclipro, and then someone loads it again to change an unrelated field such as responsable and saves it. The worry is that the load or update path doesn't carry tipoimparticionbonif, tipoactividadbonif and tipotutoriabonif through, so the second save writes them back empty. No production code changes alongside this test, so I'm pinning the behaviour rather than fixing it here. Whether the mapping in the service already handles these columns still needs a look if the test fails.

The test builds its own expediente around one client from ClientesTests.CrearCliente and attaches a second client. That second client is the relationship under test. It also fetches the relation by that client's code rather than by the principal one. I set the three bonification values, save, then reload, change only responsable and save again. Reloading a third time, I assert that responsable has the new value and that each of the three bonification fields still holds its original string. Checking responsable as well rules out a save that simply didn't happen. That way the test would catch both a lost update and lost bonification data.